The Last Possession mode is only partly built: its tactics screen exists, but the HUD with the pass, dribble, shoot and skip-tutorial buttons and their minigames, the match-result screen, the exit confirmation and the game board with its court are missing, so the mode cannot be played through. Build them, with the same court as the 21 game: basket, ball, shot input, three-point zone, fire effects, close camera and floor reflection. Also, the 21 HUD's animated score label has no animation to play, which should be fixed.

Today the LastPossession routine builds only the tactics screen: player slots, attack spots and defence zones, the floor reflection and the player layer. The 21 setup builds the full chain: HUD, results, game screen with a PlayMaker FSM, then the court under it. It assigns typed fields on its game object directly: Rim at 3.05 m, Ball, InputShootControl, a ThreePoint sphere of radius 6.75, a Main Camera with a Camera21Behaviour named "Near Camera", the floor's PlanarReflection, and the player helper names and animation values; the two basket fire effects it only creates as children.

Last Possession needs that same court. Copying the block would give two lists to keep in step. I plan to move it into one generic helper taking the game as a plain Component and the camera behaviour type as a parameter constrained to CameraBehaviour. 21 passes Camera21Behaviour and Last Possession passes CameraLastPossessionBehaviour. The helper returns the camera so Last Possession can set its InitialPosition to a "Camera Start" child. Because the game arrives as a Component, I assign the court's members through the existing name-based Set helper, as the tactics code does with "_Reflexion". I do the same for the camera's GameObjectLogic, since its declared type may differ per camera class. CameraBehaviourName I can set directly because the constraint gives me the base type. The half-court collider, freethrow line and easyness values stay in the 21 routine, since they belong only to that game.

For Last Possession I add the HUD with Btn_Pass, Btn_Dribble, Btn_Shoot and Btn_SkipTutorial, bound to _passButton, _dribblingButton, _throwButton and _skipButton. Its DribblingMinigame and PassMinigame parts start inactive and get wired, so the HUD can show them on demand. I also add _normalArrow, the results screen with Btn_Back and Btn_Accept, and the exit confirmation with Btn_Button and Btn_Back. The board reuses Screen_21GameBehaviour as a plain screen. Its FSM gets an intro state leading to "Walk In", which sends OnPrepareGame and OnWalkIn. A BasketballGameLastPossession component carries the HUD, the court and ShotEasyness 1, then gets wired.

Separately, the 21 HUD's _animationScore label needs an Animation component on its object. The HUD probably plays the score pop on it, and without the component that would fail at run time.

The main risk is the name-based assignment. A misspelled member or one missing on BasketballGameLastPossession or the camera class fails only when the scene is built, not at compile time. So each name in the helper needs checking against both game classes and both camera classes. Set's behaviour on a missing member still needs a look: it might throw or silently skip. The 21 game must also end up exactly as before, with its half-court collider and freethrow line still created under the same screen object. Moving the court parts to game.gameObject keeps the same parent, since the game component sits on the screen's object.

A test should build both modes and check several things. Both games need a rim at 3.05 m up, a ball, the input control, a ThreePoint sphere of radius 6.75, both fire effects, a main camera whose near behaviour points back at its game, and the floor reflection. The helper names and PrepareArmsAnimLength 0.3 must be set on both. The Last Possession camera needs its start transform, and both minigames must start inactive. The four HUD buttons must be bound, and the 21 HUD's animated score label must carry an Animation component.